Game-mode scripts reach shared managers through generic wrappers such as `Singleton<GameController>.Instance` and `MonoSingleton<SoundManager>.Instance`. This is verbose and inconsistent with other call sites like `UIManager.Instance`. All call sites should use the plain `GameController.Instance` style, with no change in behaviour.

In this ranking component, OnEnable checks whether `CurGameState` is Start or Playing before setting up `playerList`. Update recalculates ranks with `CalculRank` only while the state is Playing. Both read the state through `Singleton<GameController>.Instance`. Sibling scripts already call `UIManager.Instance` directly, and the Battle, Single and Classic controllers are switching to `GameController.Instance`, `SoundManager.Instance` and `DataManager.Instance` at the same time. If this file keeps the generic form, it becomes the odd one out and might stop compiling.

I am changing only how the instance is reached. The conditions and their order stay the same. I will leave the generic base classes alone here. I still need to confirm that `GameController` exposes a static `Instance` that returns the same object the wrapper returned, so that state checks keep reading one shared controller. A quick test should start a classic round and check that the rank list fills on enable and updates while playing.